Wiring a model object into a report binding object is awkward and fragile. Every caller in the report binding layer has to cast the model interface, such as IRubriqueVersion, IPiece or ISalarie, down to the UbiTransactable base before handing it to SetBusinessObject. A direct cast throws if the object implements the interface without deriving from that base. An `as` cast quietly passes null instead. Callers should be able to hand over the model interface they already hold, with no casts, so that binding works for any implementation and wrong types cannot slip through as null.

Each loop over version collections in this file (rubriques, variables, tranches, compteurs, grilles, risques and sous-risques) builds a fresh binding object per item and calls SetBusinessObject((UbiTransactable) transactable). The loop variable is typed as the model interface, so the cast is there only to satisfy a parameter typed as the concrete transactable base. The same pattern runs through the sibling binding objects and report helpers. Some use a hard cast. Others, such as the piece loops and PassationPiece, use `as UbiTransactable`, which yields null rather than throwing when the object is not a transactable. That null then reaches the binding object and probably fails later and further from the cause.

The cause is the parameter type of SetBusinessObject, not anything in the callers. I mean to widen what SetBusinessObject accepts so the interfaces can be passed directly, and then drop every cast at the call sites. I prefer that to adding a helper that performs the cast for callers, because a helper keeps the hidden coupling to the concrete base and its runtime failure. Whatever the binding object does internally with the object still needs a look, to confirm it does not rely on members that exist only on UbiTransactable.

I have to touch every caller, including ones outside this file. Some comments go stale: one says the cast is needed because SetBusinessObject takes the transactable base, and another says a non-UbiTransactable agreement item throws. Both should be corrected or removed. Null inputs need care. SocieteProfilInstance?.Societe is still passed with a null-conditional inside a null check, and the former `as` sites will now pass the object itself rather than a possible null. A test should bind a model implementation that does not derive from UbiTransactable and check that the binding object exposes its values. It should also check that edits made through the wrapper, as the rubrique comment promises, reach the same underlying instance.